Printing this report fails or misbehaves in two cases. When a column is hidden, its page-header caption label is not reliably hidden with it. When the sub-caption has exactly two '|'-separated parts, printing crashes. Both should work, so that the printout renders correctly.

When a column is hidden, the code walks `rep.Detail.Controls` with index j. Inside that same loop it also checks `rep.PageHeader.Controls[j]` for the matching "lb" + lowercased column name label. The two collections almost certainly have different sizes. If the header has fewer controls than the detail band, this indexes out of range. If it has more, the header labels past the detail count are never checked, so their captions stay visible over a hidden column. I'll give the page header its own loop, bounded by `rep.PageHeader.Controls.Count`. The detail-hiding logic stays as it is.

For the sub-caption, the guard checks `strSubCap.Length >= 2` but then reads `strSubCap[2]`. A two-part `m_SubCap` therefore throws. The guard should require at least three parts. Anything shorter falls back to the first part with ", 합계" removed, and I'll update the comment to say so. Tests should cover sub-captions with one, two and three parts, and a hidden column whose header label sits beyond the detail band's control count.